In PhobiaRect's UpdateRectangleSize, the two converted corner points are called localMousePosition and localMousePosition2. Those names hide which point is the drag's start corner and which is its end corner, so the size and midpoint math is harder to follow and review. I want the names to say what each point is. Behaviour must stay exactly the same.

UpdateRectangleSize converts drawingStartPos and drawingEndPos from screen space into the parent RectTransform's local space. It passes a null camera, which fits a Screen Space Overlay canvas. It then clamps both points to parentRect.rect with ClampToRect. From the clamped points it computes the absolute width and height and the midpoint, which feed rectTransform.sizeDelta. The output variables are named localMousePosition and localMousePosition2. Those names say nothing about which screen point each one came from, and "2" reads like a typo or a leftover. Neither point is really "the mouse position" in a general sense either: each is a fixed corner of the drag.

I'll rename them to localStartPos and localEndPos so they pair with drawingStartPos and drawingEndPos. The rename has to cover every use: the out arguments, the ClampToRect reassignments, the Mathf.Abs size terms and the midpoint sum. These are locals inside one method, so nothing outside it is affected. Nothing else in the file or project should need to change, though a quick search for the old names is cheap. The logic and argument order don't change, so no new test is needed. Any existing check that a drag gives the expected size and midpoint, including one dragged outside the parent, should still pass unchanged.